The integration test for the handy-device activity flow only checks that a group enters activities and leaves them. It never checks that a patient can answer a text-input activity from the mobile app. That answer step should be covered so that a regression in patient submission is caught.

The test now named TheHandyDevicesActivitiesAreEnteredAndLeft seeds data and creates an m1 client with InpatientHospital.UserClaims for group Key(401). It then posts, in order, textInput, imageInput, patientInformation and leave, and asserts each response with Ok. Nothing in it acts as the patient, so the mobile-side handy.submitText endpoint is never exercised against an open text activity. That step is the one that matters most for the round trip.

The fix is to answer the text activity right after it opens. I create a second client with InpatientHospital.PatientClaims under the "mobile" audience and post to /api/v1/mobile/handy.submitText with the same groupId and a sample text such as "Tenho frio". It has to come before imageInput, because the text activity is probably replaced once the next activity starts. I keep it in this test rather than writing a separate one, since the seeded state and the open activity are already set up here. The test name should change to say answered as well. The assertion stays a plain Ok, which confirms the patient's submission is accepted while the activity is active.